This form template repository has three problems. When a second form is asked for on the same instance, its workflow queue lookup still returns the first form's queues, which gives wrong queue data. The keyset lookup leaves its data results open instead of releasing them when it is done. The integrity check that compares a submitted hash against the computed one stops at the first differing byte, but it should always examine every byte. Results and logging must stay as they are: each form gets its own queues, and a mismatch still fails validation and logs the submitted URL string.

Today `TryGetQueuesForForm` fills `_queues` from `UnityFormDataAccess.GetWorkflowQueuesForForm` only when the field is null. After that it returns the same list for every later call, whatever `formIdentifier` is passed. The doc comment even says so. That cache is keyed on nothing, so a repository that serves more than one form hands back stale queues. I want to keep the caching but tie it to the form. I'll store the identifier alongside the list and refetch when it differs. I'll compare with `object.Equals` so that a null identifier on either side is handled without throwing. Whether `DataSourceIdentifier` overrides `Equals` still needs a look. If it doesn't, two equal identifiers that are separate instances will just refetch. That is correct, only less cached. A full per-form dictionary is the other option, but it would grow without bound, so a single-slot cache fits the existing shape better. The method still always returns true, and the doc comment needs rewording.

In the keyset lookup, `keyset.FindData` returns a `KeysetDataResults` that is iterated and then dropped. It is probably disposable and holds a reader or connection. I'll wrap the enumeration in a `using` block so it is released even if building a `KeysetResult` throws. I'll keep `results` declared outside so the empty-results check afterward still works. The loop body stays unchanged, so I won't reindent it.

For the hash check, the length and null guards stay. Instead of breaking at the first unequal byte, I'll OR together the XOR of each byte pair across the whole length and decide once at the end. The loop then always walks every byte. The outcome is identical: `isValid` ends up false and the same error message with `URLString` is written once on any difference. The comment above it needs to describe the new flow.

Tests should pin down several cases. Calling `TryGetQueuesForForm` twice with the same identifier hits the data access once. A different identifier returns that form's queues, and switching back refetches. For hashes, equal arrays validate. A difference in the first byte fails, and a difference in only the last byte also fails, each logging exactly once. Disposal of the keyset results is worth asserting if a fake `KeysetDataResults` can be injected.